SectionEnumerator's MoveFirst and MoveLast do not say what they do: both reset the walk and then step forward or backward. The names read like plain cursor moves. They should say that they restart from one end, and should match the contract of the ContentSource interface.

SectionEnumerator implements ContentSource<Section>. Today its two entry points are MoveFirst, which calls Reset and then MoveNext, and MoveLast, which calls Reset and then Prev. Because a null current means "not started", Reset only clears it, so each call begins a fresh walk from one end. The names hide that reset. The ContentSource interface is being reworded around restarting from either end, with both restarts returning whether an item was found. So the interface members become RestartForward and RestartBackward, and this class's methods need those exact names to implement it.

I am renaming the methods rather than adding wrappers, because aliases would keep the misleading names alive. The class summary mentions MoveLast, so it needs the same rename. The bodies stay the same. Any callers of MoveFirst or MoveLast, and any other ContentSource implementers, still need a look. A test should check two things for both directions: calling the method in the middle of a walk restarts it from that end, and it returns false when the range overlaps no sections.